The material code in the resource manager switches on the material type using the bare numbers 1, 2 and 4. Yet the same code already passes named type constants on `SMaterial` when it creates a material. A reader has to know from memory that 1 means Phong, 2 means PBR and 4 means MatCap, and nothing keeps these numbers in step with the definitions on `SMaterial`. The type checks should use the named material types, with no change in behaviour for existing Phong, PBR and MatCap materials. The same should hold in the related material-loading code.

The file has three switches on the result of `GetMaterialType()`. One reads the diffuse and related values from a temporary material. One fetches a material's diffuse color. One copies a material. Each branches on the literals 1, 2 and 4, then casts to `SPhongMaterial`, `SPhysicsMaterial` or `SMatCapMaterial`. The copy switch is oddly mixed. Its case labels are literals, but its bodies call `GetOrCreateMaterial` with `SMaterial.MaterialType_Phong`, `SMaterial.MaterialType_Pbr` and `SMaterial.MaterialType_MatCap`. So the mapping from number to meaning is written twice in one method, in two forms.

The problem is readability and drift rather than wrong output today. If the numeric values on `SMaterial` ever change, or a reader assumes 3 is MatCap, these switches would quietly send a material to the wrong branch. The `as` cast would then yield null and fail on the next call. Naming the types ties the dispatch to one definition.

I will swap each literal label for the matching `SMaterial` constant, leaving the branch bodies as they are. A C# case label has to be a compile-time constant, so these members must be `const`. The material-loading code elsewhere uses them only as method arguments, not in case labels, so that does not show they are. I also need to check that `MaterialType_Phong`, `MaterialType_Pbr` and `MaterialType_MatCap` really equal 1, 2 and 4. Otherwise this cleanup would change behaviour. I could introduce an enum instead, but `GetMaterialType()` returns an int and the loaders compare against `DataType` and parsed JSON values. Reusing the existing constants keeps every call site working without casts.

The same replacement belongs in the other files that switch on material types. There, 0 and 1 become `MaterialType_Base` and `MaterialType_Phong`, plus the PBR and MatCap values. The `GetOrCreateMaterial(..., 1)` calls and the `DataType = 1` assignment should also use `MaterialType_Phong`. In one loader, the PBR and MatCap branches create a Phong-typed material and then cast it to the PBR or MatCap class. That looks suspicious and probably deserves its own look. I won't fix it inside a rename-only change, so the rename doesn't hide a behaviour fix. Types outside these values keep going wherever they went before, since I'm not touching default handling.

A test should build one material of each type and check that the diffuse lookup returns the color set on it. It should also check that a copy comes back as the same concrete subclass with matching properties. For the loader, a test should check that JSON with type 0 and type 1 both give Phong data. Together these show the constant values line up with the old literals.